When a player's skill hits an enemy and the enemy's defense applies, the skill's own stored damage is permanently reduced. If the skill passes on to hit something else, it carries the weakened value. Defense should reduce only that single hit, leaving the skill's damage intact.

In the trigger handler for objects tagged Enemy_Tag, I roll Random_Value. If Player_Hpbar_Script.Understanding_Index is below it, I multiply Attack_Damage by the target's Enemy_Defense and write the result back into Attack_Damage. That field is the prefab's own damage, so the reduction sticks. Any later collision, such as a skill flying past the boss, starts from an already cut value. Defense can even compound across hits. The fix is to compute a per-hit local, Hit_Damage, that starts at Attack_Damage and only takes the defense multiplier when the roll says so. I then use Hit_Damage for both Health_CurrentVal and Damage_Text_Value. Attack_Damage is never written inside this handler. I keep the roll, the int truncation and the Big_Text branch as they are.

A test should fire a skill into the boss with a fixed random seed. It should check that the boss loses the defended amount and that the skill's Attack_Damage still reads its original value afterward. The case where the roll does not trigger defense should still apply full damage.